The service predicate builder exposes the same criteria under several names: PredicateBuilderObj, PredicateBuilder, predicateBuilder and Predicate, alongside Criteria. The branch-filtered query and the other entity components should all read and write the builder's criteria through one consistent name, so callers and maintainers aren't guessing which alias to use.

In this method, a null ServicePredicateBuilder or a null PredicateBuilderObj throws a DalnoroException with ServicePredicateBuilderIsRequiredMessage. Otherwise PredicateBuilderObj is replaced in place with PredicateBuilder.And of itself and BuildBranchCriteria(), and the builder goes to DynamicOrderedQueryBuilder.GetDynamicOrderedQuery. The trouble is that the other components reach the same value through Predicate, PredicateBuilder, predicateBuilder or Criteria, and some already read Criteria right after null-checking a different alias. I'm standardising on Criteria because it is already the name of the type those call sites assign to.

Here I only swap the property on the guard and on the And assignment. The throw on null, the in-place mutation of the caller's builder (reuse still ANDs the branch criteria in again) and the call to GetDynamicOrderedQuery all stay as they are. The other components get the same rename, and I still need to check that nothing else in the project uses the old names. A test should pin two things: a builder with null Criteria still throws, and after the call the caller's Criteria holds the branch criteria ANDed onto its original criteria.